The PvP lobby rewards popup no longer builds against the current popup showing-behavior API. Default-settings setup no longer takes per-call options, and the fade-settings constructor uses different argument names. The popup should build again and keep its scale-from-origin and fade animation.

Right now the rewards popup builds its showing behavior by calling SetupDefaultSettings with actualRefresh: false. It then sets fade-in and fade-out through FadeAnimationSettings, using named from and to arguments: 500 ms, 0.0 to 0.8, and back again. The shared API has moved on. SetupDefaultSettings is now called with no arguments, and the fade constructor's parameters are named fadeFrom and fadeTo. So the old named arguments no longer bind.

I'm keeping named arguments rather than switching to positional ones, because a positional call could silently swap the two opacity values. The values themselves stay the same. Whether dropping actualRefresh: false changes refresh behavior depends on the new defaults, and that still needs a look. The other PvP lobby call sites need the same update, including the controller that passed enableHide and enableDelayedClose. A test should check that the popup still fades between 0 and 0.8.